The DatanormParser is a partial class spread over several files. Each piece repeats the class-level attributes and declares its own slice of the RULE_* constants, so the parts conflict or drift apart when the class is combined and compiled. There should be one consistent declaration site so the pieces build together cleanly.

Right now this piece of DatanormParser carries its own copies of the GeneratedCode("ANTLR", "4.13.1") and CLSCompliant(false) attributes. It also declares RULE_v5_DateBasedManualSelectionSurchargeRecord = 36, RULE_v5_DeletionOrArticleNumberChangeRecord = 37 and RULE_v5_DimensionRecord = 38. The sibling partial files follow the same pattern. Repeating the same attribute on several partial declarations is a duplicate-attribute error in C#, because the compiler merges the attributes of every part. The scattered RULE_* constants can also collide with a central definition. I will remove both from this part, not rename or reconcile them, so the attributes and rule indices probably live in one place elsewhere.

The other parts change the same way. Several of them also replace implicit token names like T__1 and T__4 with named tokens such as SEMICOLON and LETTER, which points to a regenerated shared definition. The rule methods here stay as they are. I still need to check that the central declaration has exactly these indices (36–38), because they have to match the ATN. A build of the merged class, plus a parse of a sample v5 record, should confirm that nothing is duplicated or missing.